Procedure files can be protected with a password, but opening such a file today does not work: the program only accepts old .cuf files or plain .cufx files that begin with the XML declaration. Opening a protected file should ask for the password. A wrong password should fail with a message, and the procedure that is already open must stay untouched. An empty entry should ask whether to try again. Saving also needs firm coverage: a locked procedure must not be saved, each save must count the version up, and the saved file must show up in the recent-files list.

Right now XMLDateiLesen reads the first line of the file and branches. Old formats starting with "CuFAS-NRW-Datei" or "CuFAS-Datei/1.1" go to LadeAlteCUFDatei, and a first line equal to the UTF-8 XML declaration is deserialized straight from the file. Anything else is not handled as a readable procedure, so a protected file cannot be opened at all. I am turning that into a single fallback branch. When the first line is not empty and is not the declaration, the file counts as protected. The loop asks for a password through the new Entschluesseln dialog until one is given, and the file is decrypted by EntschluesseleDatei into a temporary copy. After that both paths go through ErweitertesValidieren before deserializing.

I want one helper that decides whether decryption worked, rather than having the caller inspect the bytes. EntschluesseleDatei checks the marker line KennungGeschuetzt and whether the plaintext starts with the XML declaration, and it writes the target only on success. A wrong password then simply yields False. The caller throws InvalidDataException, which the existing error path presumably turns into an Infofenster message while keeping the current procedure. An empty password is a different case. Cancel clears txtPasswort, and I ask whether the user wants to retry, returning False on "Nein".

For the tests I need to build a protected file without going through the UI. A small Verschluessele helper in the test class does this: it encrypts a file written by SpeichereVerfahren using a zero salt and the same Rfc2898DeriveBytes setup with 10000 iterations, then writes the marker line and the Base64 of salt plus ciphertext. That mirrors the format described on KennungGeschuetzt. The password "geheim7" uses only letters and digits, so the dialog's PruefePasswort check does not get in the way.

The password test queues three entries: "falsch", then "", then "geheim7". A callback on Dialoge fills txtPasswort whenever an Entschluesseln window appears. Dialoge has to accept such a callback, which still needs a look. The first call fails, and Geschaeftsnummer stays Nothing. The second call takes the empty entry, answers the retry question, and then succeeds with the right password. The sequence of closed windows pins down the exact flow. The retry only works if the helper closes Infofenster with the first button ("Ja", Knopf 1), which I should confirm. After loading, gstrOffeneDatei must be the protected file's own path, not the temporary copy.

The broken-file test currently writes a truncated document. Because validation now runs first, I am switching it to a well-formed file with an unknown element, <Fremd />. That probably shows that ErweitertesValidieren rejects wrong structure and not just broken XML, and the open procedure must still keep "offen".

Saving is now reachable from the menu, so its behaviour has to be pinned down too. After reading a locked procedure, gblnSperren is set. XMLDateiSchreiben(False) must then return False with one Infofenster, and Version must stay 0. A new test saves into a fresh temp .cufx twice and checks several things: LetzteDatei1 under HKEY_CURRENT_USER\Software\CuFAS2\Einstellungen points to the file, the first 38 bytes are the XML declaration with no byte-order mark, and reopening gives back the Geschaeftsnummer with Version 2. Every test deletes its temp file at the end.